The equipment names the mod produces no longer match the names players are meant to see. After armour and gauntlet upgrades and downgrades, the items should read "Light Armour", "Heavy Gloves" and "Heavy Armour", not the old metal-tier names such as "Leather Armor", "Bronze Gloves" and "Bronze Armor". The test needs to confirm the new naming.

In LastTests, the sequence runs "armor_upgrade_1" twice and "gauntlets_upgrade_1" once. It then checks the NaturalName of Member(0)'s EquipmentData in Slot3 and Slot5. After "armor_downgrade_1" it checks Slot3 again. Those assertions still expect "Leather Armor", "Bronze Gloves" and "Bronze Armor". The item naming is moving to a weight-class scheme with British spelling, so the names the data should produce are "Light Armour", "Heavy Gloves" and "Heavy Armour". The old strings will fail against that.

I am keeping the same upgrade and downgrade steps and the same slots, and changing only the expected names. That way the test still confirms that the upgrade path lands on the right tier and that a downgrade steps back. The item definitions themselves live elsewhere and probably need the matching rename. Other tests or data lookups that key on the old names should get a look too. The later "testeffect" checks on Potion, Eye Drops and Lightning Scroll counts stay unchanged.